The upload handler writes whatever name the client sends in the filename query value. A name containing directory parts can place the file outside the chosen folder, and server page or config types can be uploaded. Uploads should keep only a plain file name and refuse those types.

Right now the handler takes the filename query value, or "Unknown" if it is missing. It removes ".." and passes the result to Path.Combine with the mapped ~/Files/ path plus the folder. Removing ".." still leaves slashes in place. A name with subdirectories, or a rooted path, decides where the file lands, because Path.Combine lets a rooted second argument win. I will apply Path.GetFileName after the ".." strip so only the last segment survives. A name ending in a separator would then become empty, so that case still needs a look. Where the comment says "you may validate the file extension", I will reject server-handled types (.aspx, .asmx, .ashx, .svc, .xoml, .xamlx, .config) with HttpException 403. I lowercase the extension before checking.

I use a blocklist rather than an allowlist because users upload arbitrary document types. An allowlist would break them. Files without an extension pass unchanged. The listing code elsewhere now compares directories against the mapped ~/Files path rather than a "Files\" string prefix. How the folder value itself is built still deserves a look. Tests should pin down three things: "a/b/c.txt" is stored as c.txt in the target folder, "x.ASPX" and "web.config" get a 403, and an ordinary .pdf still uploads.